Saving options with a folder or current image path that contains a comma corrupts the settings file. On the next start the fields after that comma are misread, so the folder, startup flag, update interval and image come back wrong. Such paths should survive a save and reload intact.

When OK is pressed, the options are written to BacksliderO.txt in the local application data folder. The line is Settings.Folder, Startup, Update and CurrImg joined by plain commas. The load side splits that line back in the same field order, so a folder such as "/pi,cs" turns into two fields. Every later value then shifts: Startup gets a path fragment, Update gets "False", and so on. CurrImg has the same problem as the last field. I could switch to another delimiter, but the existing format and the test fixtures such as ",False,10," assume commas. So I will wrap the two path fields in double quotes and keep the comma format. Windows paths cannot contain a double quote, so the quoting needs no escaping.

The reader that parses this line at load still needs a look. It has to honour the quotes, and it probably should still accept unquoted lines written earlier. The test should type a folder containing a comma, set a CurrImg containing one, and press OK. It should then clear CurrImg, build a fresh Form1 and check that TextBox1 shows "/pi,cs", TextBox2 shows "5" and CurrImg is restored to "/pi,cs/a.jpg".